Three public request methods on HttpHelper have misspelled or unclear names: `nickName`, `changHead` and `geAlltRankList`. They are awkward to find and easy to mistype. Their names should read correctly and follow the class's verb-first style, like `getFriendRankList`. Every caller should keep working with unchanged behaviour.

HttpHelper builds its requests through getRequest and sends them to fixed endpoints: "user/updateNickName", "user/changeHead" and "rank/allList". Three of the method names have problems. `geAlltRankList` has its letters transposed. `changHead` is missing an "e". `nickName` is a bare noun, so it doesn't look like an action and shares its name with its own parameter. The natural names come straight from the endpoint paths and the neighbouring `getFriendRankList`: updateNickName, changeHead and getAllRankList. I'm renaming outright instead of adding correctly named wrappers beside the old ones. Keeping both would leave two ways to make the same call, and the misspellings would stick around.

Signatures, fields and endpoint strings stay exactly as they are, so the request behaviour doesn't change. Because this is a rename, every call site has to be updated. I know of several: LoginState calls the rank list in two places, and RankInfoFirstPage, ScrollRectEndCtrl and LobbyState's head picker also call in. I still need to search for any caller of `nickName`, and for any reflection or string-based lookup that a compile would not catch. The compile itself is the main check. A quick smoke test of login, the rank scroll paging, the head change and the nickname update would confirm that nothing was wired to the wrong method.